Moving an object "before" or "after" another object among its siblings puts it in the wrong place when the moved object currently sits earlier in the hierarchy than the target. It lands one slot too far. This happens for both UI (RectTransform) objects and plain transforms. The object should end up exactly before or after the target, whichever direction it comes from.

Each of these helpers reads the target's sibling index via GetSiblingIndex and passes it, or that value plus one for the "after" variant, straight to SetSiblingIndex on the moved object. That is only right when the moved object comes after the target. If the moved object sits at a lower index, taking it out of the list shifts the target down by one. The index read beforehand is then stale, and the object lands one position past where it should. The fix is to compare the moved object's current index with the target's. When it is smaller, I decrement setInt before calling SetSiblingIndex. I do this in all four spots: before and after, each in the RectTransform and the plain-transform branch. I leave the +1 for "after" as it is.

This assumes both objects share a parent, which these helpers probably do earlier. That still needs a look. When the moved object is already after the target, nothing changes. Tests should cover moving forward and backward, for both before and after. Adjacent siblings are the edge case, and there the call should leave the order as requested.